Beamset property editors are tied directly to the application's global render entry point, so they cannot be hosted or driven anywhere else. The base editor form should instead be usable through the shared beam-form interface that other beamset editors use, and render requests should go through its controller.

Right now the base beamset properties form derives only from TransparentMoveForm. Its RequestRender calls the static Program.RequestRender and then runs UpdateCalculatedProperties, so the calculated readouts follow the values just sent for drawing. That static call welds every beamset editor to one global app object. The zonal editor already speaks the IBeamForm contract, with a Beamset property among its members. The base form should implement IBeamForm too, so all editors can be treated the same way, and it should send render requests to Controller.RequestRender instead of the global.

I keep the order inside RequestRender the same, render first and then recalculate, because the comment there depends on it. The Graphics3D using is no longer needed, so I drop it. Controller must be set before any slider fires. A null Controller during load is the edge case to check, probably by guarding against it or wiring the controller up early. The derived forms, and whatever builds these forms, still need a look to make sure they supply the controller and meet the interface members. A test should check that RequestRender reaches the assigned controller exactly once and that the calculated properties refresh afterward.